In PracticeFacilityScene, the facility selection and coin code is hard to follow because its locals have meaningless names such as flag, num and num2. The reader has to trace each one back to see what it holds: whether a row is already selected, the coin total, the selected count against the slot count, or the coins left after paying. This slows review of logic that is easy to get wrong, such as coin shortage and deselection. Each local should get a name that says what it means. Behaviour must stay exactly the same.

The scene's selection and coin methods keep their intermediate results in locals called flag, num and num2. In the tap handler, flag holds the result of UseFacility. In UseFacility, it records whether the list already holds a facility with the same id. In the deselect path, it records whether RemoveAll removed anything, and that value is also returned. In the explanation path, it holds HasReadExplanation. The num-style names hold a running coin sum in CalcUsingCoin, the selected count and facilitySquareCount in ShowFacilityUseNum, and the long difference between remaining coin and necessaryCoin in UseFacility. None of these names tell the reader anything, and the comments around them have to carry the meaning the names should carry.

The fix is a rename of locals only: used, alreadySelected, totalCoin, selectedCount, slotCount, coinAfterUse, anyRemoved and hasRead. I considered folding some of them away, for example testing the FindIndex result directly in the if, or returning the RemoveAll comparison inline. Inlining would change the shape of the code and make it harder to check against what runs today. It would also drop the chance to name the condition, which is the whole point of the work. Named booleans keep each branch self-describing next to the explanatory comments already there.

The tricky part is keeping every use consistent, so that behaviour does not move. In ShowFacilityUseNum, the argument order passed to string.Format for "practice_list_selecting_facility" has to stay the same: selected count first, then slot count. Otherwise the localized text would show the numbers swapped. In UseFacility, the subtraction stays in long, and the test stays as 0L <= coinAfterUse. That keeps the boundary where it is: spending exactly the remaining coins is allowed, and anything below zero goes to the shortage path. In the deselect method, anyRemoved must be both the condition and the return value, so callers still get false when nothing matched. In the explanation path, the negation of hasRead must stay, so the board opens only when the explanation has not been read.

Each rename stays inside its own method, and the lambdas use their own parameter m, so nothing shadows anything else. Nothing outside these methods refers to the locals. No fields, signatures or call sites change, so no other file needs touching.

A test, if one is written, should pin down behaviour rather than names. Selecting a facility when remaining coin equals its cost should succeed. It should add the facility to the list and update the count text to the selected count over the square count. Selecting one that costs more than remains should leave the list unchanged and go to the shortage path. Selecting an id already in the list should return false. Deselecting an id that is absent should return false and leave the coin display alone. The explanation board should open only when HasReadExplanation is false.

Because the change is purely a rename, comparing the compiled method bodies before and after would be the strongest check. A quick manual pass through select, deselect and shortage in the scene is a reasonable backup.